The aggregate-document wrapper (LcAccAggregateDocument) can read a document's Url, Name and Description, but it has no way to write them back to the native document. The wrapper also does not convert cleanly between its own file-version enum and the native one, so the required NWF format version cannot be read or set. Callers need to set and read all four values through the managed API, so that a document's identity and format requirement can be changed from managed code.

Today the Url, Name and Description getters call into Module1, build a System.String from the returned characters and keep the wrapper alive. Nothing sends a string the other way. The required-format-version accessors are also broken at the type level. The getter returns the native global::LcUNWFileVersion.FileVersion value directly where the method promises LcUNWFileVersionFileVersion. SetRequiredNwfFormatVersion hands the managed enum straight to Module1.akf, which takes the native type. These are two distinct enum types, so both spots need explicit casts in each direction. I am assuming the two enums have matching underlying values; that still needs a look.

For the strings I will write one private setter per property that follows the getters' pattern. Each one runs NativeHandleImpl.RuntimeChecks, pins the string with fixed so the native call gets a char pointer, calls the matching Module1 entry (ajx, ajz, akb), and then keeps the string and the wrapper alive until the call returns. Using pinning avoids a marshalling copy and matches how the rest of this generated-style wrapper passes raw pointers. The property set accessors then route through these setters. One edge case is null: pinning a null string yields a null pointer. I need to check whether the native side accepts null or whether the property setter should reject it first, as other wrappers do with ArgumentNullException.

Tests should round-trip each string property, including an empty string and non-ASCII characters, to confirm the native side copies the buffer and does not hold the pinned pointer. They should also round-trip RequiredNwfFormatVersion for each enum member, so the casts are pinned down in both directions.